Answering a modal message box by clicking one of its buttons is a helper that lives privately in one test class. The new DataStorage and serial-source tests, and any later ones, need that same step. It should be available from the shared UI test helpers so that each suite does not copy it.

This test class has a private static Answer(caption, button) that wraps Ui.Answer with a callback calling Ui.Click on the named button. The insert/save test uses it to dismiss the "Зберігання даних" box with "OK" before clicking buttonSave. New test files are arriving that drive forms the same way, and the helper is a one-line wrapper over Ui primitives. So it belongs in Ui next to Click and the callback form of Answer, as a public overload with the same signature. I do not want each class to define its own private copy.

With that overload in Ui, I delete the private method here and call Ui.Answer("Зберігання даних", "OK") directly. The behaviour is unchanged: the same caption, the same button, and the click still happens through Ui.Click. Overload resolution between the string and the callback form has to stay unambiguous, which it does because the second argument types differ. Other callers of the private Answer in this file, if any, still need a look so that none is left pointing at the deleted method. The existing insert/save assertions on dbase items serve as the check.